The basin editor control subscribes to the basin object's TreatmentChanged event when it opens, but it never unsubscribes. A closed editor therefore stays reachable from the basin object and keeps reacting to treatment changes by touching a disposed group box. Once the editor is disposed it should stop listening, so closed editors are not kept alive and do not fail on later treatment changes. The soakaway editor has the same problem.

Right now the constructor hooks TreatmentChanged with an anonymous delegate that sets gbTreatment.Enabled from args.TreatmentActive. Nothing holds a reference to that delegate, so it cannot be removed later. As long as the basin object exists, it holds a reference to the control through the handler. After the form closes, any later treatment change still runs the delegate against a disposed gbTreatment. To be able to unsubscribe, I need the same delegate instance and the object it was attached to. My plan is to turn the anonymous delegate into a named method, OnTreatmentChanged, and store baseObject in a field, m_treatmentSource.

Dispose is the natural place for the cleanup because it is already overridden. I'll detach only when disposing is true and the field is not null, then clear the field. The null check covers the case where the constructor branch never subscribed, and clearing the field makes a second Dispose call harmless. The soakaway editor needs the same change in its constructor and its designer-side Dispose. A test should raise TreatmentChanged after the control is disposed and confirm that the handler does not run. It should also check that an editor which never subscribed disposes cleanly.